In the item editor, typing a tax rate into the rate box (rather than picking one from its list) leaves the derived purchase price fields stale. They should recompute straight away from the typed rate, so that the prices a user sees and saves are correct.

The rate combo box in EntryEditorForm probably triggers the price recalculation only when an entry is picked from its list. Text typed straight into it probably raises no event that the calculation listens to. So the dependent price boxes keep values based on the old rate until something else changes. My plan is to route typed text through the same recalculation path the editor already uses, rather than copying the arithmetic into another handler. That keeps one formula for both typing and picking.

Edge cases need care. Typing passes through partial or empty values. Amounts use a decimal comma. A rate that does not parse should leave the fields alone rather than throw.

The pinning test opens the editor in Cj_Verkauf mode with the Artikel role. It sets two text boxes to "11,90" and "2", then sets the combo box's Text to "7". It expects "11,12" and "23,80" in the two derived boxes. Those values probably correspond to the price net of 7 % and to the price times the quantity.